The Screen2Game helper in Tools declares its optional posType argument through interop attributes instead of a normal C# default value. That makes the signature hard to read and drags in an interop namespace for no reason. Callers should still be able to omit posType and get LEFTBOTTOM.

Right now Screen2Game marks posType with the Optional and DefaultParameterValue attributes from System.Runtime.InteropServices, giving it ScreenPosType.LEFTBOTTOM as the default. That is also the only reason the file has a using for that namespace. A C# optional parameter, posType = ScreenPosType.LEFTBOTTOM, emits the same optional-parameter metadata. Existing call sites that pass one argument should therefore keep compiling and still get the LEFTBOTTOM path. It also reads the way the doc comment describes the default. So I'll swap the attributes for the language default and drop the now-unused using.

Because the default value does not change, the switch on posType is untouched. Other files in this change probably make the same kind of cleanup. I should still grep for other uses of InteropServices in this file before removing the using.

A test should pin two things. On a 640×1136 screen, calling Screen2Game with only a screen point must match an explicit LEFTBOTTOM call, where (640,1136) gives (3.2,5.68). Passing CENTER must still take the CENTER branch.